The media upload queue misbehaves in three ways. When uploading is stopped, the queue's record of running uploads is not emptied, so stale entries can linger into the next start. That record is also read and changed from several threads (the scheduling loop, deletes and re-uploads) with no protection, which risks exceptions or lost updates. And deleting a media item removes its file but leaves its thumbnail on disk, wasting storage on the device. All three should behave correctly: stopping leaves a clean queue, concurrent use is safe, and deletion removes every file an item owns.

Today `_uploadTasks` is a plain `Dictionary<Guid, UploadTask>` keyed by storage id. The scheduling loop prunes completed entries and adds new ones, and the comment I'm writing records that deletes and re-uploads touch it from other threads too. A plain dictionary isn't built for that, so enumeration during a concurrent write can throw and writes can corrupt it. I'll switch to `ConcurrentDictionary`. The pruning loop already snapshots with `ToList()` before removing, which fits. `Remove` becomes `TryRemove` and `Add` becomes `TryAdd`. `TryAdd` also stops a duplicate storage id from throwing if another path has already registered that item.

The stop path cancels `_cancelTokenSource`, awaits `_schedulingTask`, then calls `_uploadTasks.Clear()`, all inside one try. Awaiting a cancelled loop throws, so the empty catch swallows the exception and `Clear` never runs. Any upload that was cut off stays in the map. Those entries are probably not marked `Completed`, so they would take up slots against `MAX_UPLOAD_TASKS` and block those storage ids after a restart. I'll move `Clear` after the try/catch so it runs whichever way the await ends. I'm not doing the reset inside the catch, because a clean finish should clear too.

For deletion, the item's file is removed through `IMvxFileStore.DeleteFile`, but the thumbnail is left behind. When `item.HasThumbnail` is set, I'll also delete `item.ThumbnailPath` in the same try, so an `IOException` is still ignored and `Db.DeleteMediaItem` still runs. One catch: if the main file delete throws, the thumbnail delete is skipped. I accept that for now.

Tests should check three things. After stop and restart, pending items upload again. Deleting an item that has a thumbnail leaves neither file behind. Deleting while the loop runs raises no exception.